A bar series built from a single centre ends up with no bar width, because the width list stays empty. Such a series probably draws nothing, or fails wherever a width is looked up for that bar. A lone bar should still appear, with a sensible default width.

The constructor stores the centres and colour. It fills _barWidths with the gap between each centre and the next. When there are at least two centres, it also repeats the last gap for the final bar. So centres 10, 20, 35 give widths 10, 15, 15. With exactly one centre the loop runs zero times and the count check fails, so the list stays empty even though there is one bar. Code that reads a width per bar probably either skips that bar or indexes past the end. A single-cycle run, or a histogram with one bucket, is a likely way to hit this.

There is no neighbour to measure a gap against, so I will give a lone bar a width of one unit. That matches the unit spacing of integer-indexed data. No centres still means no widths. The comment should also change: it currently says fewer than two centres leave the list empty. Tests should pin down widths for zero, one, two and three centres, and check that the width count always equals the centre count.